The Job 29 test is supposed to cover what happens when the bag gets knocked about, and today it only fakes that. It sets the bag's falling fields by hand in a single-player session, so it never exercises the real case: a second player picks up the bag this player is inside, carries it a few metres and drops it. I want the test to act that out with a real second player joined to a host. It should check that the room's bulb swings, the camera shakes and a thump plays, and that the bag really ended up somewhere else.

Right now AKnockedBagSwingsTheBulbAndThumps starts an Inside() session and writes straight into the bag's fields: startFallingPosition goes 1.5 m over and 1 m up from targetFloorPosition, fallTime is set to 0 and hasHitGround to false. It then waits 0.3 s and looks for BagThump, a camera shake and a bulb angle above 1°. That tests the landing code on its own. It doesn't show that another player's pickup and drop ever reaches those fields, and that hand-off between players is the thing that has to work.

The fixture is gaining StartHosting, which runs a real-time host on a loopback port, and a Client, which is the example in a second process fed commands. I'll use those. The client joins, and the host switches to slot 1, drops the bag, looks at it and taps c to go inside. Then I assert through PocketDimension.CellAt that the host's position is cell 0, so the host is actually in the room before anything else happens. I take the shake count at that point and compare against it later, because shakes may already exist from getting in. The client then looks at "Belt bag", taps e, steps along x in 1.5 m increments out to 4.5 and drops the bag. The bulb swings and then settles, so checking its angle once at the end would miss the swing. Instead I poll in host.Until and keep the largest angle seen until BagThump turns up, with a 30 s limit. The join wait gets 60 s.

After that the test should require that the bag's x is past 3.5, meaning it really was carried. It should require that the shake count went up from the one taken earlier, and that the largest swing was over 1°. The failure message should print the swing value so a miss is easy to read.